The color slider has three problems. If it paints before the background it rebuilds after a resize is ready, it has no bitmap to draw. Disposing it, for example when its form closes, leaves its bitmap, brush and pens for the finalizer. A rebuild queued before disposal can still run afterwards. Separately, the Shift-held snap guide lines show only when the slider sits at its parent's corner; anywhere else, holding Shift over it draws nothing. The slider should paint correctly from the start, free its drawing resources promptly when disposed, and show the Shift guides wherever it is placed.

Today the constructor only sets the control styles, so nothing exists to paint until a resize queues a rebuild through UpdateBackgroundImage. With a window, that rebuild probably runs only when the window's thread next handles its messages, so an early paint finds no bitmap. I'll build the background once at the end of the constructor. For the guide lines, the paint code tests whether Bounds contains PointToClient(MousePosition). Bounds is in the parent's coordinates and the point is in the control's own, so the two match only when the slider sits at its parent's origin. Testing against ClientRectangle puts both in client space.

For disposal, the only cleanup now is the finalizer, which frees the pens. I'll override Dispose(bool). After base.Dispose, when disposing, it frees the background image, checker brush, the three dashed-line pens and backgroundPen. It does this inside syncOnPaint, the lock UpdateBackgroundImage already takes. Inside that same lock, UpdateBackgroundImage returns early when IsDisposed is true. A rebuild queued before disposal then either finishes before the resources are freed or sees the control disposed and skips, so it never recreates a bitmap on a dead control. Dispose calls no null checks, so every one of those objects must exist once construction finishes. Building the bitmap in the constructor covers the image. I still need to confirm the brush and pens are assigned by then, since the finalizer's null check on backgroundPen hints it may not always be. The other control with a checker brush and background bitmap gets a matching Dispose.

Tests should create the slider's window, resize it, and paint it before the queued rebuild runs, expecting no failure. They should also place the slider away from the form's corner, hold Shift over it, and check that the guide at the first eighth, x = 17, appears.